Some properties should only ever be written out during serialization and never read back. Right now `AddPropertySerializationRule` requires a deserialization function for every rule, so callers have to pass a dummy no-op. Callers should be able to register a write-only rule simply by leaving the deserialization function out.

`AddPropertySerializationRule` takes the serialized name, a position, a serialization function and a deserialization function as required parameters. Only `serializerOverride` has a default, `SkipIfEmpty`. So a property that only needs to be emitted still needs an `Action<string, IEntity<int>>` supplied. I can make `deserializationFunction` optional with a default of null. It already sits just before the defaulted `serializerOverride`, so no reordering is needed and existing positional calls keep compiling. I prefer this to a separate write-only overload because it keeps a single entry point. I'll also update the XML doc to say that without a deserialization function the property is only written.

The main edge case is the read path. Wherever the stored rule's deserialization function is invoked during deserialization, it probably calls the delegate directly, so a null would throw. That code still needs a look, and it should skip the rule, or at least its value, when the function is null. A test should register a rule with no deserialization function, round-trip an entity, and check two things: the value appears in the serialized output, and deserialization completes without touching that property.